Entering a payment sum such as "1.50" on a machine whose culture uses a dot as the decimal separator gives the wrong amount. Payment sums should parse the same whatever the server culture, with either a dot or a comma read as the decimal point.

Today checkPaymentSum trims the input, turns every dot into a comma and calls Convert.ToDecimal with the current culture. Under a comma-decimal culture that works. Under a dot-decimal culture, "1.50" becomes "1,50". The comma is then probably taken as a group separator, so the value comes out badly wrong and no exception is thrown. The existing comment already admits this. The fault is that the code counts on the ambient culture. Flipping the replacement direction alone would only move the bug to the other culture. So I will turn commas into dots and parse with CultureInfo.InvariantCulture, which makes the result independent of the thread culture.

Input that holds both separators, like "1,234.50", ends up with two dots. It should then fail and reach the existing catch. The parsing of item.Value for paymentSum elsewhere uses the same dot-to-comma trick, so it needs the same fix to stay consistent. Other places that may parse amounts still need a look. A test should run "1.50" and "1,50" under both a dot culture and a comma culture and expect 1.50m each time. Empty input must still throw, and a malformed sum must still go through the catch path.